In the hero trial (job 25) reached from its building, the trial window opens with the round's rivals and a challenge saves its lineup. But choosing the next rival's spot does not show that rival's lineup: his name and fight strength stay empty in the fight window. Players should see whom they are about to face before they challenge, and the client test should cover this.

Today the building test checks the rivals list, that `currentEmeny` is 20002 and that the prize box is closed, then clicks `MSGChallenge` and waits for the `0xBF09 -> 0xBF0A` line in the server log. Nothing checks the step in between, where the rival's lineup should show. The cause is probably the command id. `GameCommandList.HERO_TRIAL_GETBOX` is a bare 32930 that HeroTrialWnd listens for, but no code in the project sends it, so the rival's detail reply never reaches the window. I point the constant at `CMD2_T.CMD_SC_REQ_TRIALSITEM_DETAIL` so that HeroTrialProxy can pass the detail reply on under an id the window already listens for. That follows how `HERO_TRIAL_TOLLGATE` and `HERO_TRIAL_GET_BATTLE_RESULT` are already tied to server ids. Adding a new constant and rewiring the window would leave the existing listener dead.

For the test, the rival's spot is an object of the trial scene (`KEY_spotGrp1`), not a UI button. So rather than clicking it, I call `HeroModelMoveOver` on the shown `UI_HeroTrailWndComponent` with `currentEmeny`, which is what that click runs. The reply arrives later, so the test waits until `fightWnd.enemyName` reads "[b]Sun Quan[-]", with the closing markup included. Then it pins `enemyFight` to "[b]40000[-]". After that, the existing challenge step stays as it is. I also update the class summary to describe the new step.